The context-menu item factory points at members the current model and command contracts no longer expose: the old separator member name, the old object-reference helper on surfaces, and the old Commands constants for CenterTo and ClearMvsProcessingResult. Until it uses what the contracts provide today, the context-menu component does not build. The factory should produce the same menu items as before: the shared separator, the "Add to surface" entry that references its surface, the CenterTo entry and the MVS "Clear" entry, each bound to the right command and icon.

ContextMenuItemFactory reaches into four places that have moved. NewSeparatorMenuItem returns ContextMenuItemViewModel.SeparatorMenuItem. The "AddToSurface" builder turns the surface into an object reference with surface.DocumentObjectReference(). NewCenterToMenuItem uses Commands.CenterTo as its name, icon key and command name all at once. The MVS "Clear" item takes its key from Commands.ClearMvsProcessingResult. The contracts now offer a Separator member on the view model, Alrinor.Sprout.Model.ObjectReference.Create for references, ApplicationCommands.CenterTo, and ApplicationCommandKeys.ClearMvsProcessingResult. The sibling context-menu files are being moved off old members in the same way, for example to DomainObject.AreDomainObjectsDeepEqual and Contracts.ApplicationCommandKeys, so I am following the same pattern.

I am keeping each factory's signature and behaviour. The separator comment promises a shared instance, so I return the view model's shared Separator rather than a new item. NewCenterToMenuItem(object commandParameter) still uses one constant for name, icon and command. Callers elsewhere now pass only the setup to it, which matches that signature. The AddToSurface parameters still carry the context plus a reference to the surface, and only the way the reference is built changes. I am not adding compatibility aliases for the old names, because the other call sites are being updated at the same time.

A test should check four things. NewSeparatorMenuItem returns the same object as ContextMenuItemViewModel.Separator every time. The CenterTo item's name, icon key and command name all equal ApplicationCommands.CenterTo. The AddToSurface parameters reference the given surface. The MVS clear item carries ApplicationCommandKeys.ClearMvsProcessingResult with the "ClearSelection" icon and the "ExecuteClearMvsProcessingResults" command.